When decoding a news image, the code copies it into a fresh 32bpp premultiplied bitmap. If drawing that copy fails, the function returns null, but the new bitmap is never disposed. That leaks a GDI+ handle each time a bad image comes in. A failed decode should release everything it allocated.

Right now the decoder loads `raw` from a MemoryStream and allocates `copy` as a new Bitmap with Format32bppPArgb. It then opens a Graphics on `copy` with a using declaration and draws `raw` into it. If `Graphics.FromImage` or `DrawImage` throws, the outer catch returns null when the exception is ArgumentException, OutOfMemoryException, ExternalException or InvalidOperationException. `copy` is never disposed on that path. GDI+ objects hold native handles, so a feed with malformed images can slowly use them up.

I'll wrap the Graphics work in a try and leave the return of `copy` inside it. A bare catch will dispose `copy` and rethrow, so the outer filter still decides between returning null and propagating. Exception types outside the filter then also free the bitmap before they escape. The using declaration sits inside the try, so the Graphics is disposed before the catch runs. A test would feed an image whose draw fails and check that null comes back. Checking that no bitmap leaks is probably only practical by counting handles.